The sort designer and the ORDER BY builder do not agree on how a sort direction is stored. The sort order enum's members are being renamed, so the designer's combo items need to follow. A row set to ASC must sort ascending, with the ASC/DESC labels unchanged.

Right now the designer fills `_objSortOrderComboItems` with two entries whose `SortOrderKey` comes from `SSSortOrder.ASC.ToString()` and `SSSortOrder.DESC.ToString()`. The ORDER BY builder compares `objSort.SortOrder` against `GarvaNor.SSSortOrder.Ascending.ToString()` and emits " ASC " only on a match. Anything else becomes " DESC ". If the designer's keys and that comparison name different members, an ascending pick probably falls through to DESC. With the enum members being renamed, the `ASC`/`DESC` references will probably not compile anyway.

I'll point both keys at the renamed members, `SSSortOrder.AtoZ` and `SSSortOrder.ZtoA`. The builder will then compare against `AtoZ` too, so both sides use one string. The visible `SortOrderText` stays "ASC"/"DESC", and ASC stays at index 0 because new rows default to that index. Sort settings that were saved earlier hold the old key strings. Since the builder treats any unmatched key as DESC, those saved settings need a look. Other enums, such as `DatabaseColumnTypes` and the tracking types, are being updated alongside. A test should check that picking the ASC item produces " ASC " for both plain columns and lookup columns, and that DESC produces " DESC ".